Three test classes each build the free-mode garage by hand: the pause tests, the free-mode tests and the level-menus tests. Each builds its own game manager, day/night, TaskOrganizerFMode6, vehicles and car task. The copies have drifted apart in which fields they wire, so a scene fix needs the same edit in three places, and the garage in one test can behave differently from the garage in another. I want one shared way to stand up the free-mode garage, so the pause tests and the others exercise the same garage.

Today PauseTests carries a private Garage() builder. It calls Menus(), makes a single Vehicle(), and puts a GameManager with DayNight on it. It adds a TaskOrganizerFMode6 and wires PauseMenu, SettingsMenuScript, ControlsCam and MoneyScript. The vehicles arrays hold just that one car, and the VehiclesMenu is an off "GarageMenu" with a "20000Truck" child. It also builds an off CarTask with a CarTaskFMode6 aimed at a "HomeBase" target. It keeps the car and the task object in the fields Car and CarTask. FreeModeTests and LevelMenusTests each have their own, larger version of the same thing, and each wires a slightly different subset of fields.

The shared Stage base class is gaining a MakeGarage(params string[] photos) helper. It exposes the organizer as Garage and the vehicles as Cars, alongside Dual and Home. It builds one vehicle per photo name, uses the pause menu's own VehiclesMenu, and adds the confirm and reject menus and the car and dual-machine tasks. It only calls Menus() when PauseMenu is still null. In this file, that lets me delete the Garage() builder and the Car and CarTask fields. The tests can then call MakeGarage("20000Truck") and read Garage.CarTask, Garage.CarTaskScript and Cars[0] instead.

I could keep a thin local wrapper that returns the organizer, but that would just be another name for the same thing. Passing Garage straight to MakeTutorial is simpler. MakeTutorial already takes a TaskOrganizerFMode6, so its signature stays the same. I reach the car task through the organizer's CarTask field, which the old code also set (org.CarTask = CarTask). That field is the same object the organizer drives, so the assertions keep their meaning.

There are a few things I need to check. The tutorial test says the garage's Start "drove the truck off already" and then parks the car task. That has to hold with the shared builder too. It depends on the shared builder activating the first vehicle, and Cars[0] must be the truck the car task drives. The second assertion after Host.Step expects brakeTorque 10000, and later PlayerCarScript must be the same object as Cars[0]. The old menu was a separate off "GarageMenu" object, and the shared one sits under the pause menu. I should make sure the pause-menu test still sees the pause menu open with the button hidden. I also need to check that the "50000" money text still reads right with the garage's extra wiring in place.

Elsewhere, FreeModeTests renames its builder to MakeFreeMode and drops its own Cars, Org, Dual and Home in favour of the base-class members. LevelMenusTests drops its Garage field and its MakeGarage, so nothing collides with the new base names. Its wrapper becomes Shop. Those updates happen alongside this one; here I only touch PauseTests.

The tests should keep pinning down the same behaviour as before. The tutorial walks through its three slides while the car task stays off, and on the last tap it hides itself, shows the pause button, and turns the car task on with Cars[0] as the driven car and the brakes released to 0. The pause button opens the pause menu with the brakes at 10000 and the money at "50000", and closing the menu restores the pause button and releases the brakes. Host.Exceptions should still be empty, which also checks that the shared garage's extra pieces do not throw while this file's scenes run.